Several BLL services each build SQL WHERE fragments by hand: the "AND column LIKE", "AND column = " and "AND column IN (...)" pieces with @pN parameter numbering. The code is duplicated and drifts apart. Filtering should behave the same everywhere and be written once for every service to use.

In this class the where-builder adds the house-code LIKE clause inline. It appends "%text%" to listValue and references @p(listValue.Count - 1). It also keeps its own private static InFilter, which calls BHouse.Params and adds the ids to listValue. Another service repeats the same patterns inline for building ids, service type, print serial number and status. The house service repeats the sort-number update and the building-to-compound lookup.

I'll move InFilter into the shared base service class as a protected static method. Next to it I'll add LikeFilter and EqualFilter, and then drop the private copy here. Each helper returns "" when the input is null or empty, so callers can keep concatenating unconditionally. LikeFilter and EqualFilter must add the value to listValue before reading Count, and InFilter must read Count before adding the ids, so that parameter numbering stays in order: @p0–@p4 first, then the settings ids, the building ids and the house code. Every other file that had its own copy has to switch over too. A test should pin down the generated SQL and the parameter order with and without each filter, including the case of an empty id list.